Several test files build the same small state machines by hand: a GameObject with a StateMachine, an initial state, and child State objects. They also repeat the same change-state wiring. This boilerplate is duplicated and easy to get subtly wrong. The tests should share one way of building these fixtures, so each test reads as what it checks.

In this projectile test, the board is built inline. I create a "Board" GameObject, add a StateMachine, set InitialState.value to "Wait", and add "Wait" and "Hit" child States. The guard, watcher, missed and wolf fixtures in other test files do exactly the same thing. So I am folding all of them into a shared helper, ConditionTriggerTests.Machine(name, initial, other states...), where the first state named is the initial one. A per-file helper would have kept the duplication alive, so that is not enough. Here the call is simply Machine("Board", "Wait", "Hit").

The helper has to keep the order the tests rely on. The initial state must be set, and every named State must exist as a direct child under its exact name, because callers find children with transform.Find. Nothing else in this test changes. The existing assertions on the board's state transitions should still pass, and they confirm that the helper keeps the old behaviour.